The analysis tests repeat the same "click Calcular, then close the results window" step in several places. One assertion also spells out the C40 design compression strength as raw arithmetic. Both make the tests noisy and easy to get wrong when the recalculation flow changes. I want one obvious way for a test to re-run the calculation after changing inputs on the main form, with the existing tests unchanged in meaning.

Today `Calcular` fills the bars grid and then calls `AoAbrir`. It clicks `Forms.Form1.ToolStripButton3`, runs an optional `acao`, and handles Form8. Tests that change `ComboBox1`, `ComboBox2` or `ComboBox3` after the first calculation copy that `AoAbrir(... PerformClick(), Sub() Forms.Form8.Close())` call inline. I'll move the click-and-act part into a private `Recalcular` that takes the same optional action. `Calcular` will end by calling it, and the inline copies become `Recalcular()`. This works better than a second `Calcular`, because that would rebuild the grid, and these tests only want the current inputs recomputed.

`DisabledCategoryTakesSecondCategoryKmod3` asserts `fc0d` against `Kmod048 * 40 / 1.4 / 10`. I'd rather compare against a named C40 value, `fc0dC40`. I still need to check that it exists in the test class with that same meaning and is not hard-coded, or the assertion changes what it checks.

In Form1, the tension and compression branches each build their own `DataGridView3` row. I'm merging them into one `Rows.Add` that uses a per-branch `tipo`, `area` and `fd`. The ratio column becomes `Math.Abs(Tensao(i)) / fd`. That matches the old values: `FAB >= 0` gives `Tensao >= 0`, which equals `Tensao/ft0d`, and compression gives `Tensao < 0`, which equals `-Tensao/fc0d`. `FAB = 0` still goes to tension and gives 0. Cell 9 is still filled only for compression with `lambda > 40`. The existing tests should pass untouched, and ideally one should pin the row columns for a tension bar and a slender compression bar.